Several game test suites (Duel, Spaceship, FingerFlicking, and the in-game menu tests) each keep their own private copies of helpers for loading a scene with the touch-screen setting, placing a marker at a world point, and pressing a button. These copies are near-identical and drift apart. Tests should share one implementation through the test host, so that a change to how a press or scene load works is made once.

Today the test classes carry their own static Load, Put or Press that take the TestHost as a parameter. Load sets GeneralGameSettings.Instance.TouchScreenVersion, calls Application.LoadLevel and steps twice. Put converts a world point with ToTuio and calls Tracker.SetMarker. Press touches the button's position, sends, waits 1.1 seconds, releases the touch and sends again. The Load and Press copies differ only cosmetically, such as a local variable called touch in one and table in another. Everything they use is already public on TestHost, so the natural home is TestHost itself, as instance methods. A shared base class is the other option, but it would be more intrusive. TestHost needs a using for Assets.Scripts.General to reach GeneralGameSettings.

Put deliberately does not send, because callers batch several markers before sending. FingerFlicking's wrapper, which does send twice, stays in place and just delegates. Drag in Spaceship is not shared and keeps its own release-and-send. Every call site outside FingerFlicking changes from Put(host, …) to host.Put(…), and the same goes for Press, while each Load wrapper just delegates to host.Load. The existing tests already exercise these paths, so if they still pass, that confirms the behaviour did not move.